Two of the menu tests check too little. The splash test passes as long as some dynamic background object exists, even if it is hidden or is not one of the game's themes. The stage-strip swipe test accepts any stage from 1 to 10 and checks the strip against whatever stage it lands on. A broken swipe distance or snap would go unnoticed. Both tests should assert the exact expected outcome.

In the splash test, the only check on the background is that `splashIntro.dynamicBG` is not null. An inactive object, or the wrong prefab, would still pass. I want to read the object and assert two things. First, it is active in the hierarchy. Second, its name, with the "(Clone)" suffix that instantiation adds removed, matches an entry in the list of theme names on `Scene`. I still need to confirm that list holds exactly the names of the theme prefabs.

The swipe test is weaker because it checks the code against itself. It reads `newGame.menuSelector` after the swipe and only requires it to fall between 1 and 10. It then compares the strip position to that same value over 10 and builds the expected stage-info text from it. Whatever stage the swipe lands on, the assertions agree. A change in swipe distance or snapping would pass unnoticed.

A swipe to the left from the Tutorial should move the strip two stages and snap there. So I'll pin the result: the stage info reads "Stage 2: Animals" and `horizontalNormalizedPosition` is 0.2, to 3 decimals. This also drops the dependence on `menuSelector`. The "wait 5" gives the snap time to settle. If the swipe turns out to be frame-rate sensitive, the fixed value could become flaky, so that is worth watching. The check that two right swipes take the strip back to the Tutorial stays as it is.